The file reaches Tables1 record types such as task run headers, run states, schedules and schedule skip conditions only through the Tables alias, or not at all. Code that needs these types reads poorly or cannot name them. They should be usable directly by short name.

Right now the file aliases the whole Tables1 namespace as Tables. Any reference to a header, state, schedule or skip-condition record has to be written as Tables.X. The file also aliases TaskRun from Scheduler.Library.Tasks and TaskRunMessage and TaskDefinition from Scheduler.Proto. Similar names come from several namespaces, which is probably why short-name aliases are used at all and why a plain using of the Tables1 namespace would risk ambiguity. So I'll add one explicit alias per type: TaskRunHeader, TaskRunState, TaskSchedule and TaskScheduleSkipCondition, each pinned to Tables1. This follows the existing pattern and keeps each name's origin unambiguous.

I still need to check that none of these four names clashes with a type in Scheduler.Proto, in the ralveto namespace, or with members brought in by the static RevisionControl import. I also need to check that existing Tables.X uses still compile. Code elsewhere that will use these names probably changes too. A compile is the main test, along with exercising whatever logic ends up using these records.